Two clause operations misbehave. Checking whether a clause is subsumed by a family gives the wrong answer because the instance comparison runs the wrong way. Removing variables with a mask that marks none for removal runs past the end of the clause. Both should behave correctly and be covered by tests.

In isSubsumedBy, the code builds a clause c from the family entry by negating the member's literal index, then returns c.isAnInstanceOf(this). That asks the wrong question. The subsumed clause is the instance, so the call has to be this.isAnInstanceOf(c). I plan to pin this with a small family: it holds ClauseOf(True, Free) with literal (0, true). The clause (False, True) should count as subsumed, and a fresh new Clause(2) should not. A fully free clause is the edge case most likely to reveal a reversed comparison.

In RemoveVariables, the scan for the first variable marked True is `while (edgesToRemove[c] != True) ++c` with no bound. The isEmpty() early return probably does not catch a mask made only of False and Free entries, so the scan walks off the end. I would rather bound the loop by _size and return when nothing is found than rely on isEmpty's meaning. The test calls RemoveVariables with (False, Free, Free) on an instantiated clause and expects the clause to stay "[+0+1-2]".